There is no way to see the field names of a PDF form from the command line. The existing listing routine is hardcoded to one file on a local drive and is never called. Users need to list the fields of any form they pass in, so they know which names to fill.

Today Main reads the input path from the first argument, falling back to a hardcoded path. It reads the output and two integer offsets from the following arguments, then calls FillForm. ListFieldNames exists, but it takes no parameters and opens a fixed path. Nothing in Main reaches it. I want a "--list" switch as the first argument, followed by the form path. A separate executable or a config setting would be heavier than reusing the argument parsing Main already has. I'll let ListFieldNames take the input path and remove its hardcoded path. In Main I'll shift the input index by one when the switch is present, then return right after listing. That way the output-path and offset parsing never sees the switch. With "--list" and no path, the old default input still applies.

The test should call Run with "--list" and the test form while capturing Console output through a StringWriter. It then splits the output on newlines and asserts that known field names such as "2BSO_GCN" and "2BNAM#1" appear. That holds only if ListFieldNames prints one name per line, which I still need to check. The test file also needs a using System directive.